When two error notices are sent at nearly the same moment, they should both arrive. Today one can be lost because every send goes through a single shared mail client. Also, a mail client built once should no longer ignore later config changes.

GetSmtpClient builds the client once and returns the cached _mailClient on every later call. So every notice shares one framework SMTP client, and the comment there admits that later config changes never reach it. The framework client probably rejects a second SendMailAsync while one is still in flight. SendErrorMessage calls made back to back then fail, and one notice is lost. I could serialize sends with a lock around the cached client. That adds waiting and bookkeeping, and it still leaves the client blind to config changes.

Instead, GetSmtpClient should build a fresh client on each call, still parsing host and port from _notificationConfig.host. The wrapper's Send should dispose the framework client when the send finishes, so connections are not leaked. That makes each wrapper good for one message, and the class summary should say so. Any code that still assigns or reads _mailClient needs a look. A test should fire two SendErrorMessage calls at once and check that both subjects arrive.